The diagnostics form runs its process-dump and send steps on a background thread, but that code still reaches straight into window controls. It drives the progress bars, reads the email, checkbox and description inputs, and closes the form from the worker thread. This can throw cross-thread exceptions under the debugger, leave the progress bars not moving or stuck, or misbehave at random on end users' machines. Every touch of these controls during retrieval and sending should happen safely on the UI thread, so that progress shows reliably and the report is written and sent.

Right now the worker paths poke at controls directly. While retrieving process details, the code sets `_progressBar.SleepPeriod` and calls `StartProgress(0, 100)`. At the end it calls `StopProgress` and sets `Position = PositionMax`. The send routine does the same with `_sendProgressBar` at two speeds, 1500 and then 500. It builds the data file from `_txtEmail.Text`, `_chkFilterProblem.Checked`, `_chkShutdownProblem.Checked` and `_txtProblemDescription.Text`, and it finishes with a bare `Close()`. Another path resets `_sendProgressBar.Position = 0` after a one-second sleep, then swaps panels through `SetVisibility`.

The cause is plain thread affinity. The form already knows this: `SetProcessText`, `SetVisibility` and `SetEnabled` each check `InvokeRequired` and marshal when needed. The progress bar and the input reads never got the same treatment. The bar matters most, because `XpProgressBar` moves itself on a timer, and that timer belongs to the thread that created the controls. Starting it from the worker is the likeliest reason the bar fails to animate. Reading `Text` and `Checked` off-thread is also not allowed in WinForms, even if it often happens to work.

I'll follow the pattern the file already uses rather than bring in something new, such as `BeginInvoke` everywhere or a `SynchronizationContext`. That means small private helpers, each with its own delegate type, that re-invoke themselves when `InvokeRequired` is true. For reads, `GetText` and `GetChecked` return the value through a synchronous `Invoke`, so the data file gets a real value. For the bar, I'll fold the repeated pairs into two operations. `StartProgress(bar, sleepPeriod)` sets the period and starts from 0 to 100. `SetProgress(bar, position)` always stops the bar and then sets its position. I use `Invoke`, not `BeginInvoke`, so the bar is running or stopped before the worker moves on. That keeps the order of events the same as now. The final `Close()` becomes `Invoke(new MethodInvoker(Close))`, since closing triggers `ProcessDumpForm_Closing`, which ends the application, and that must run on the UI thread.

Some points need care. The old send code reset `Position = 0` before the first start, and it called `StopProgress` before the second start. The new `StartProgress` helper does neither, so I need to confirm that `XpProgressBar.StartProgress(0, 100)` resets the position and can be called while the bar is already running. If not, the helper has to stop the bar and zero it first. The `finally` block used to only stop the bar. To keep that meaning without a third helper, I pass the bar's current `Position` to `SetProgress`. Note that the `Position` and `PositionMax` arguments are read on the calling thread before the marshal, so it still needs a look whether those getters touch any window state. Putting `StopProgress` inside `SetProgress` also makes the `Position = 0` reset stop the bar, which is harmless there.

Nothing outside this form should need to change, since all the helpers are private. The one `ctrl.Enabled = enabled` body stays as it is.

To test, I'd run both the retrieval and send flows with cross-thread call checking on, under the debugger. Neither should raise an illegal cross-thread exception. Both bars should visibly advance at their configured speeds and land at `PositionMax` on success and on failure. The written data file should contain exactly what was entered in the email and description boxes and the state of both checkboxes. After a send, the form should close and the application should exit cleanly.